The paid currency purchase popup misbehaves in two cases. On a narrow screen, where even one column of store items can't reach the preferred width, the grid layout breaks. And after the category pips are rebuilt, stale pip entries from earlier builds linger. Both should lay out and track correctly.

When the computed cell width falls below PreferredWidth, the code logs a message and recalculates currentCategoryController_.Columns as the floor of gridWidth divided by PreferredWidth. If the grid is narrower than one preferred cell, that floor is zero. The following width calculation then uses Columns minus one as the spacing multiplier, which goes negative, and probably any later division by the column count breaks. I'll clamp the column count to at least one so a single oversized column is used and squeezed to fit. Capping it another way, such as shrinking PreferredWidth, would change the intended look on normal screens. A test should cover a gridWidth smaller than PreferredWidth and expect exactly one column.

In the pip rebuild, the child objects are destroyed but pips_ keeps its old references. New pips are then added beside destroyed ones, so indexing into pips_ probably points at dead objects. I'll clear pips_ right after the destroy loop and before the count check. That way a rebuild with one or zero pips also leaves the list empty. A test should rebuild twice and check that the list length equals the new count.